The constructor that builds a player's starting ammunition from their two equipped guns names its parameters w1 and w2. Those names don't say which weapon is which, and the doc comment and inline comments talk about the guns in terms that don't line up with the names. This makes the reserve-ammo calculation harder to read and review than it should be. I'd like the parameters to say clearly which slot each weapon fills. Starting ammunition must come out exactly the same for every combination of weapons, including shared calibers and a missing gun.

The PlayerAmmunition constructor takes two ModernWeapon arguments, w1 and w2, and builds magList, a list of caliber-to-round-count tuples. For each non-null gun it looks up the caliber in defaultBulletAmounts with FirstOrDefault. When no row matches it uses 0, so the magazine capacity wins. It then takes the larger of the table amount and magazineCapacity and multiplies by defaultMagazineAmount. The second gun is handled a little differently. If its caliber is already in addedCalibers, the amount is added onto the existing tuple's item2 in place instead of appending a second entry.

Nothing is computed wrongly. The problem is readability. "w1" and "w2" carry no meaning, while the constructor is really about a primary and a secondary weapon. The order also matters: the first argument always creates its own entry, and the second is the one that may merge. Names that match that role make the merge branch read naturally.

I'm choosing a straight rename to primary and secondary. I'm not pulling the repeated max-times-multiplier expression into a helper, even though it appears three times and the code invites it. A helper would change structure and risk subtle differences in the null-default handling. I want this change to be purely about naming, with zero behavioural change. The comments above and inside the method, including the worked examples and the note that item2 must be settable, stay as they are.

The edge cases are unchanged but need to survive the rename intact. Either weapon can be null. Both guns can share a caliber and combine into one entry. A caliber can be missing from the table. Every reference to the old names in the body has to be replaced, including inside the lambdas passed to FirstOrDefault and First. Otherwise the code either won't compile or, worse, a stale closure would capture the wrong variable. Because these are positional constructor parameters, callers probably don't need to change. Any caller using named arguments like w1: would break, though, so I still need to search the project for those.

A test should pin the output for a few fixed inputs:
- A single gun whose caliber has a table row larger than its magazine.
- A gun with no table row, where magazine capacity times the multiplier is used.
- Two guns of the same caliber, which must give one entry holding the sum.
- Two different calibers, which must give two entries.
- A null in either position.

Running these before and after confirms the rename is behaviour-neutral.